The photo album screen keeps the sprite for each of its four photo slots in a field named simply `dict`. The name says nothing about what the map holds or how it is keyed, so anyone reading the slot-click handler has to trace back to work out what is being looked up. The field should have a name that describes its contents. Behaviour must stay exactly as it is. This belongs with a small naming cleanup across the project.

In `PhotoAlbumUI`, the private `Dictionary<string, Sprite>` called `dict` is filled while the album populates. For cases 1 to 4 the code sets the sprite on the slot button's "PhotoBox2" child and stores the same sprite under that button's `name`. Later, the click handler plays the button sound and calls `TryGetValue` with `slotBtn.name`. If a sprite is found, it triggers "hide" on the animator and schedules the follow-up. The existing comment already notes that the four button names must stay distinct, because they are the keys. The field name is the only thing that hides all this.

I'll rename it to `slotSprites`, which says it maps slots to their sprites. I considered keying by slot index or by the button object instead of the name. That would change behaviour and how the map is keyed, and this task is a rename only, so I'm leaving the string-name keys as they are. The field is private, so every use is inside this class: the declaration, the four assignments in the switch, and the lookup in the click handler. All of them need updating together. Nothing outside the class can refer to it, and it isn't serialized, so no scene or prefab data depends on the name.

This sits alongside similar renames elsewhere: `fotoPaths` becomes `photoPaths` in `GameData`, `v4` becomes `corners` in `DragAndScale`, and the "[SrollRectHelper]" GameObject name typo gets fixed. There is no new logic to test. A compile plus opening the album, clicking a filled slot and an empty slot, and checking the same behaviour is enough.